Unexpected exceptions from WCF operations still reach the client as a ServiceFault carrying the old generic LIBRARY_ERROR.Error code. The rest of the service is moving to report errors in the PAF_ code scheme. This handler's catch-all fault should use the matching undefined-error code, so clients see one consistent set of codes.

This error handler lets any FaultException through untouched. Every other exception becomes a FaultException<ServiceFault> built from LIBRARY_ERROR.Error, which is then turned into a message fault for the reply. The error codes are being renamed across the service. The pen-side mapping is switching unknown exceptions to PEN_ERROR.PAF_UNDEFINED_ERROR, and the upgrader is switching to PAF_INVALIDPARAMETER and PAF_FIRMWARENOTVALID. The library-level catch-all here is one more place using the old name. I will switch it to LIBRARY_ERROR.PAF_UNDEFINED_ERROR and update the header comment to match. That keeps "anything unexpected" on the same meaning everywhere, and I'd rather do that than add a new special code.

The enum itself is probably renamed elsewhere. I still need to check that LIBRARY_ERROR defines PAF_UNDEFINED_ERROR. I also need to check whether its numeric value matches the old Error value, because clients may compare raw numbers. A test should throw a plain exception through this handler and assert the fault carries the new code, and check that a FaultException still passes through unchanged.